The construction-assembly enumerations can only express the handful of categories they already carry. Assemblies and sub-types that the rest of the project now refers to, such as door and roof/attic assemblies, fenestration-based walls, further floor and slab kinds, more exterior-insulation layouts and more wall kinds, have no values. They need to be representable without disturbing the numeric values existing projects already rely on.

Each enum in this file gives its members explicit integers and an EnumMetadata display label with a sort number. For example, Ceiling is 4, VerticalAndHorizontal is 3, ConcreteSlab is 8 and ExteriorHeavy is 5. Code elsewhere, such as the space-model GUI's assembly filter, which compares AssemblyType and casts WallType and FloorType to int against a chosen sub-type, probably needs names these enums don't yet have. I will append the new members at the end of each enum without explicit values. That way every existing member keeps its number and anything already stored as an int still maps to the same meaning. The new members simply take the next integers: Door becomes 5, Combination 4, Floor 9 and AboveGrade 6.

I am not giving them EnumMetadata yet, so any UI that builds its labels or ordering from that attribute needs a look to see how it treats members without it. A name like FenestrationBasedwall has unclear casing, but I keep it as written in case other code matches it by name. The door enum is gaining members in the same way. A test should check that the existing members keep their values, that each appended member gets the expected next integer, and that parsing by name round-trips.